The HMI gives no way to view or edit the setup of the four cylinder ports. Operators need a screen for each port, reachable from the configuration menu next to the MFC tables and Auto Cal. It should show the port's cylinder gases, allow edits, and apply them to the instrument.

The screen registry maps menu ids to factories. It already covers the LI tables (litablecal1, litabledil) and configautocal, but has nothing for cylinder ports. I want one entry per port, cylinderport1 through cylinderport4. Each builds a CylinderPortScreen with a title and the port number as a string. That follows the LITableScreen pattern, where one class is parameterised by a label and a key. Writing four screen classes would repeat the same code. The menu group needs matching HmiMenuScreen entries with the same ids, or the screens cannot be reached. The ids must match exactly.

Tests should pin down several things. Opening cylinderport2 sets CYL_PORT to PORT2. Apply starts disabled and becomes enabled after a concentration edit, such as CYL_GAS_2_CONC. Pressing Apply writes APPLY to PORT_CONFIG_CONTROL. Once the instrument reports APPLIED, control goes back to IDLE and Apply is disabled again. Leaving a port with an unapplied edit should ask first, and answering No must not send APPLY.